Scanning an order barcode in the direct-order module does not open the order. The journal window is created, but all the user gets is a placeholder alert. The scan should open the scanned order in the journal, so the cashier can get straight to it.

Right now BCShowOrder makes sure a frmJournal exists, parented to Program.PrimaryWindow, and then only calls UI.Alert with a placeholder text. OpenOrder is empty, even though an OpenOrderCallback delegate is already declared for it. Barcode events probably arrive on a thread other than the UI thread, so creating the form or touching it directly is not reliable. I'll have BCShowOrder marshal itself first: if PrimaryWindow.InvokeRequired, it invokes through OpenOrderCallback and returns. After that it parses the order number as the last ":"-separated part of be.Barcode and passes it to c_journal.ShowOrder. OpenOrder then just forwards to BCShowOrder, so both entry points behave the same way.

Val on a malformed tail gives 0. I need to check how ShowOrder treats 0 or an order that doesn't exist.

A test should scan a barcode with a prefix such as "OD:123" and check that the journal shows order 123. It should also check that a call from a background thread still lands on the UI thread.